Payroll comparison via WageEntryEquals treats two payrolls as equal when a wage element has amounts 10 and 10 in one and a single 10 in the other. Duplicate entries are real money, so the comparison must respect how many times each amount occurs.

Right now WageEntryEquals checks that both payrolls have the same set of WageElements, then for each element calls WageEntriesAmountsEqual, which compares GetWageEntriesAmounts from both sides with SetEquals. SetEquals collapses duplicates, so two entries of 10 match one entry of 10. The existing comment even says so. That means a payroll with a doubled wage line looks identical to one without it, which defeats the point of the check.

I want comparison that ignores order but keeps multiplicity. The cheapest fix is to sort both amount sequences and use SequenceEqual. I could group and count instead, but sorting is shorter and fine for a handful of entries per element. The element-level SetEquals stays as is, since elements are keys, not quantities. I'll update both comments. A test should show that 10, 10 versus 10 now differ, that 10, 20 versus 20, 10 still match, and that empty versus empty matches.